Android API-level checks in the cookie/session code, and elsewhere in the Droid project, cast Build.VERSION.SdkInt to int and compare it against bare numbers like 21. These magic numbers are hard to read and easy to get wrong. Checks should compare against the named BuildVersionCodes values, with unchanged behaviour.

In the session-management code, the cookie handling guards two steps with an API-level check: creating the CookieSyncManager instance before CookieManager is used, and calling CookieSyncManager.Instance.Sync() afterwards. Today both checks cast SdkInt to int and test it against 21. The comments explain the intent, but the literal itself says nothing. I want to compare the enum directly with BuildVersionCodes.Lollipop. BuildVersionCodes is an enum backed by the API level, so Lollipop equals 21 and the strict less-than keeps its meaning. Devices on API 20 and below still create and sync, and 21 and above skip both steps.

The same pattern shows up across the project, so I'm replacing those checks together for consistency. They include the NMr1 shortcut gate, the Lollipop status-bar setup, the O checks for notification channels and credentials, M for WebView geolocation, and Froyo and N in the push code. Each named value has to match the old number exactly, and every operator stays as it was. A useful test runs the guarded branches at levels 20 and 21 and checks that they behave as before.